Dates formatted for display can't be parsed back by DateUtility when the current culture isn't English. For example, an Italian month name fails to parse or reads wrong. Parsing should accept whatever the formatting side produced, so values can round-trip under any culture.

Right now DateFormatOnlyDate (both the overload that uses FORMAT_VIEW_ONLYDATE and the one that takes a formatString) and DateFormatDateTime (which uses _formatViewDatetime) all call DateTime.ParseExact with CultureInfo.InvariantCulture. The test comment says the matching formatting overloads write month names in the current culture. So under it-IT, a string produced from January probably carries "gennaio", and the invariant parser rejects it. I'll switch these three parse calls to CultureInfo.CurrentCulture so parsing and formatting agree. I'm not forcing formatting to invariant because the strings are meant for display and should be localized. I should still check the other parse helpers in this file, and any callers that depend on invariant input, for the same mismatch.

The test should set CurrentCulture to it-IT and round-trip 2 January 2015 10:04:05. It needs to cover both the date-only path, compared against date.Date, and the full date-time path. It must also restore the culture afterwards, which the existing finally block probably handles.